The methods that save a technical chain sheet record (FichaTecnicaCadena) hold the id and the stored row of the existing record in local variables with inconsistent and misleading names. In this model they are `_IdFIchaTecnicaCadena`, which has a stray capital I, and `_FichaTecnicaCadena`. Related models use `IdFichaTecnicaCadena`, `_fichaTecnicaCadena` or `nextID` for the same things, and that last one wrongly suggests a newly generated id. I want one clear, camelCase name for each across these methods, so the save logic is easier to read and compare. Behaviour must stay exactly the same.

This method saves a FichaTecnicaCadena. It first calls `dataAccess.GetFichaTecnicaCadenaByParametros` with the current work order context. When `response.IsSuccess`, it casts `response.Result` to `FichaTecnicaCadena` and keeps the record's id. It then calls `UpdateFichaTecnicaCadena` with that id. `IdComponente` and `IdFichaTecnicaGeneral` come from the current object, and `ConDefecto` comes from `conDefecto`. Chain type, structure type, parameter, sub-parameter and the text fields are copied from the stored row, and the date and time come from `DateTime.Now`. The id local is `_IdFIchaTecnicaCadena` and the row local is `_FichaTecnicaCadena`. The leading underscore reads like a field, and the mixed-case "FIcha" looks like a typo.

Nothing here is broken at runtime. The problem is readability and consistency. Sibling models do the same lookup-then-update and each names these locals differently: `_IdFIchaTecnicaCadena`, a bare `IdFichaTecnicaCadena` that mirrors the property name, `_fichaTecnicaCadena`, and `nextID`. `nextID` is the worst, because the value is the id of an existing record, not a new one. Since the methods are near-copies, a reviewer comparing them should see identical names for identical roles. I'll use `idFichaTecnicaCadena` for the id and `fichaTecnicaCadena` for the row everywhere.

I'm keeping this a pure rename. The code invites more: the ternaries such as `IdTipoCadena != 0 ? IdTipoCadena : 0` and `Numerico != "" ? Numerico : ""` return the same value on both branches. The cast of `response.Result` happens twice when the typed local could supply the id. The whole update block could also become a shared helper. Each of those touches logic or structure across several models, and mixing them into a naming pass would make it harder to confirm nothing changed. They can be a separate cleanup. The same goes for the comments about where chain and structure types come from; they stay as they are.

The risk in a rename like this is scope. `idFichaTecnicaCadena` differs only in case from the `IdFichaTecnicaCadena` property on the record type, and C# is case-sensitive, so there is no clash. I still need to check that no other local, parameter or field in each method already uses `idFichaTecnicaCadena` or `fichaTecnicaCadena`. I also need to find every later use of the old names in the same method, for example in an else branch that inserts when the lookup fails. A missed reference would fail to compile, which at least makes it obvious.

The same rename has to happen in the sibling model classes in the same pass. One uses `_IdFIchaTecnicaCadena` and `_FichaTecnicaCadena` just like this one. One uses `IdFichaTecnicaCadena` and `_fichaTecnicaCadena`. One uses `nextID` for the id; its stored row is called `result`, and I'll leave that alone since it isn't part of the inconsistency I'm fixing. Otherwise the point of consistency is lost.

For verification, the build must succeed. Saving an existing chain sheet record should call `UpdateFichaTecnicaCadena` with the same id and the same field values as before. That includes the copied chain and structure types, `ConDefecto`, and the current date and time. If there is a test around the lookup-then-update path, it should pass unchanged. A check that the id passed to the update equals the looked-up record's `IdFichaTecnicaCadena` would pin down the one value the rename touches most directly.